The decoupled-SCA continuation entry point on FinTsKnownAccessProbe still takes the PIN as a string. Other flows, such as the VoP path, already take a char[] that the caller owns and can clear after use. The partial class files also refer to the same logger and transport under several different names, and the status results use a mix of terms (Denied, ScaRejected, ScaPending, Success, Process2). Callers of the decoupled continuation should pass the PIN as char[]. The status values it returns should match the shared Succeeded / Rejected / StrongCustomerAuthenticationRequired vocabulary, so results read the same across every probe flow.

ContinueAfterDecoupledScaAsync takes the continuation, a string PIN, an optional time, a confirmation flag and a cancellation token. It builds a status-request envelope from the encoded TAN request and the PIN span. It logs the redacted OUT and IN traffic through _diagnosticWriter and sends through _transport. It then branches on the bank's answer. A rejection calls Reject and MarkFailed and returns a result. A pending answer returns either an expired result or a fresh continuation. A final answer is evaluated per purpose: MT940, CAMT statement, portfolio, balance, or initialization.

The other partials of this class are moving to one set of names. The TAN submission file uses protocolLog and transport where it had log and http. The HKCAZ file had the even less readable bs and br. The VoP file is already written against protocolLog and transport and takes the PIN as char[]. This file is the one still on _diagnosticWriter and _transport, so it would stop compiling once those members go away. The simplest fix is to rename the calls here. A forwarding alias would only keep two names alive for one logger.

The PIN parameter becomes char[] to match ExecuteInitialVopAsync. The envelope builder is fed pin.AsSpan(), which works the same on a char[], so nothing else in the body needs to change for it. The cost is a public signature change. Every caller that passes a string has to be updated, and I still need to search the callers and tests for them.

The status enums are being renamed at the same time, and I map each old value to its counterpart. On rejection, the dialog-end purpose reports FinTsInitializationEvaluationStatus.Rejected instead of Denied. The balance, CAMT/MT940 statement and portfolio statuses report Rejected instead of ScaRejected. Both the expired path and the pending-with-continuation path report StrongCustomerAuthenticationRequired where they used ScaPending. That keeps the current behaviour, in which an expired session is reported with the pending status rather than as a rejection. The final-answer checks that treat a pending or rejected statement or portfolio evaluation as a failure use the new pair of names. The balance check compares against Succeeded, and the initialization check both produces and compares Succeeded. Nothing about when sessions are marked failed, or which partial statements and pages are carried through, changes. One inline comment still names Denied as the dialog-end initialization status, so it should be updated to say Rejected.

I also need to look at anything else that still names the old members or old fields. That includes the evaluators that produce these statuses, the other partials, the result consumers and any UI or CLI text that switches on the statuses. The FinTsTanRequest constructor's named arguments and the FinTsTanProcess members (Step2, Step4) are being renamed elsewhere as well. This file passes a prebuilt request, so it is probably unaffected, but I should check it.

Tests should check several outcomes of a decoupled continuation. A rejection for the dialog-end purpose yields an initialization status of Rejected. A rejection for the balance, statement and portfolio purposes yields each purpose's Rejected status, with earlier statements and page counts preserved. A pending response before the limit yields StrongCustomerAuthenticationRequired and a usable next continuation. Reaching the bank's maximum status requests yields StrongCustomerAuthenticationRequired with no continuation. A successful balance or initialization still ends the dialog normally. The tests should also pass the PIN as a char[] and confirm that OUT/IN protocol log entries are still written through the redacting inspector.